The name columns in this cash form's grid, clmnNamePrintForm and clmnNameFileForm, record input history as Modify. Controls across the application use a confusing mix of history modes. These columns, and the other controls, should record no input history so behaviour is uniform.

In this designer file, the two grid columns clmnNamePrintForm and clmnNameFileForm set HistoryType to CL.General.HistoyType.Modify, and their HistoryString is null. Elsewhere, controls use a scattered set of HistoyType values: Master, TextBox, Date, DateBox, Column, Combo, NotSave, NoHistory, Nothing, Last, User and others. Several of these names, such as NotSave, NoHistory and Nothing, probably mean the same thing. I am setting every one of them to HistoyType.None instead of picking a per-control mode, because that is the plain way to say "no history".

The change here is simply to set these two columns to None. I leave the neighbouring properties as they are. Some other controls keep a HistoryString such as "NameKala" or "DateForm". I still need to check that a control set to None ignores that key and does not fail on it. The comment above txtNameKalaNew, which says history is recorded at master level, will then be out of date. A test should open this form, edit both columns, and confirm that no history is stored or offered.